When the background report call fails or returns nothing, the report completion handler still reads the zip name from the result and crashes with a null reference. The handler should stop cleanly on a failed "Window Preview" call and should cope with an empty result in the later branch, rather than throwing and taking the report screen down.

In the "Window Preview" branch the handler reads e.Result.ZipName straight away, without checking e.Error. When the asynchronous call fails, e.Result is probably null or can't be read, so the branch throws instead of reporting the failure. I'll make it call DeCompressor.ErrorHandle(e.Error, "", null, "") before anything else and return when that reports failure. That mirrors how ErrorHandle is probably used on other paths, so the error gets shown the usual way instead of being swallowed. The comment above the branch needs to say that e.Result is now read only after a successful call.

Further down, the code already tolerates a null result on Refresh by skipping deserialization. It then dereferences e.Result anyway to build vZipFileName and ListFileName. I'll guard both with a null check and fall back to string.Empty. The alternative is returning early there, but that would skip the rest of the flow, which should still run. The catch is that an empty vZipFileName still reaches the Dos service input, and that downstream use needs a look. Tests should cover a preview call whose e.Error is set, expecting no exception and an early exit, and a Refresh with a null result, expecting empty names and no throw.